The yellow-light rotate-and-scale animation always starts itself with its default settings when the object's Start runs. If another script has already started it with its own angle, scale, duration or callback before then, those settings get overwritten. The self-start should only happen when nothing has started the animation yet.

Right now Start unconditionally calls StartAnimation with six full turns, a scale of 2000 by 2000, a 5 second duration and a null callback. In Unity, a caller can instantiate this component and call StartAnimation before Start fires. When that happens, Start restarts the animation with the defaults, and the caller's parameters and its completion callback are lost. The class already has an m_Start field. I'm inferring that StartAnimation sets it, but I need to confirm that.

The smallest fix is to keep the self-start but skip it when m_Start is already true. I'd rather not remove the auto-start, because objects placed in a scene probably depend on it. One thing to double-check is whether m_Start gets cleared when the animation finishes. If it doesn't, a finished animation also won't restart here, which is fine since Start runs only once. A test should show two things: an external StartAnimation call made before Start keeps its parameters and still invokes its callback, and an untouched instance still animates with the defaults.